The test host's interactive session is too thin for the journey tests. Several test classes each rebuild their own login-and-wait-for-haven steps, their own reading of the shipped server data, and one even starts the game process itself through reflection on the host's private server address. These tests rely on fixed waits instead of waiting for what should appear. A tap on a path with no active object leaves the session waiting for a screen that never comes. I want tests to share one way to reach the haven, read shipped replies, and wait until a given text is on screen. A missed tap or missing text should fail with a clear message.

Right now a Session types a command and takes the next screen from the output. The output handler clears its buffer on "---- screen ----", hands the buffer over on "----", and appends every other line. A line printed outside any screen is appended and then cleared when the next screen starts. When the program answers a tap with "no active object at PATH" and prints no screen, Do sits in Next waiting for a screen that may never come. Because of that, QuestMailTests wrote its own PlayLive. It reads the host's private url field by reflection, starts the process itself, and treats a "no " line as a failure. FleetTests and MenuShopTalkTests each keep their own copy of the path into stubs/GameServer/data. Every class also builds its own login-plus-"wait 300" command list.

I'll fix this inside the session rather than keep per-class runners. The handler will remember whether it is inside a screen. Lines inside a screen are appended as before. Outside a screen, a line starting with "no " counts as the answer in place of a screen, and other stray lines are dropped. Do records the answer in a new Last property and asserts that it doesn't start with "no ", naming the command in the message. First also becomes the starting Last. Do gets an optional expected text, and Until sends "wait 60" until Last contains that text. It fails with the text and the current screen after 20 waits by default. If the text is already on screen, Until returns at once without waiting. Its waits go through Do, so a "no " answer there fails too. Tests then state what they expect to see rather than guess frame counts.

On top of this I'll add InHaven on the host. It launches, types the login commands plus "wait 300", then waits for "/lb_haven_name)" so the haven's name label is known to be up. I'll also add a static Data(path) that reads a shipped JSON reply by name, for tests to edit and hand to a host of their own. The other classes then drop their private InHaven, Fleet, ShippedData and PlayLive helpers and the using lines those needed. Their journeys become step-by-step Do calls with expected text, for example ToTiredCrew returning the board, detail and fatigue popup screens.

Tests should pin down the following. A journey step waits until its expected label appears rather than a fixed time. A tap on a missing path fails quickly with the command and the "no …" answer instead of hanging. Text that never appears fails showing the last screen. The haven's name label is on screen once InHaven returns.